The capture outcome record for title blocks lives in the file with the UI assembly reflection bridge, and the wizard page-size helper sits there too. Neither belongs with that bridge. Each type should live next to the code that owns it, so the bridge file holds only bridge logic.

Right now the file with UiAssemblyBridge also declares TitleBlockCaptureResult and WizardPageLayout. The bridge is internal and only loads the "BelvaTra.UI" assembly and resolves a type by name, so these two unrelated public types are hard to find there. TitleBlockCaptureResult describes one capture outcome: Saved, Cancelled or Failed, with Success and WasCancelled never both true. That makes it belong beside TitleBlockCaptureCoordinator, which already raises TitleBlocksChanged. I move the record there unchanged, with its doc comment and factory methods, so callers see no difference.

WizardPageLayout.Dimensions leaves the bridge file as well. Its new home still needs a look, probably near WizardPageSize. Both files seem to share the RhinoLaminateDesigner.Services namespace, so references should still resolve, but I should check this and the using directives (the ArgumentOutOfRangeException in Dimensions needs System). Since this is only a move, a build plus tests for each factory's flags should be enough.